The SharePoint document tree is unreliable in several ways. Node paths sometimes run a parent folder and child name together with no separator. Items under list-pointer nodes are tagged with the wrong list. Lists directly under a site are not typed as SharePoint lists. Opening documents leaves empty temp files behind. Cleanup crashes if a temp file is still open. Duplicate site proxies are never released. Importing a folder tree where a folder can't be created fails obscurely. I want these fixed, with a clear, translatable message when folder creation is refused.

Several separate faults sit in this class, and I want to fix them together. The proxy registration keeps only the first proxy per site key, but a later duplicate is simply dropped without being disposed. Only proxies that reached `proxyList` get disposed at shutdown, so the duplicates leak. Cleanup then loops over `tmpFileNames` and calls `File.Delete` unguarded. A document still open in Office makes that throw and aborts the rest of cleanup. I'll catch `IOException` and `UnauthorizedAccessException` per file and move on, because a leftover temp file is harmless and a crash on exit is not. I'll also dispose the duplicate proxy in the else branch.

For temp names, the code calls `Path.GetTempFileName()`, keeps only the file name, and swaps the extension. `GetTempFileName` actually creates a zero-byte file on disk, and that path is never recorded, so every open that asks for a temp name leaves an orphan in the temp folder. Recording the system temp path in `tmpFileNames` lets the existing cleanup remove it. I'd rather do that than switch to a random name, because it keeps the uniqueness guarantee the code relies on. The renamed, extension-swapped file probably needs its own check to confirm it is still tracked wherever OpenDocument adds it.

Path building concatenates `aNode.Parent.Path + aSpNode.Name`. The root branch ends with a backslash via the format string, but intermediate parents may not, so names fuse together. Going through `AlfaDocMan.EnsureTrailingBackslash` makes this correct whatever form the parent path takes. In child enumeration, every item gets `nodeInfo.List = spNodeParent.Name`. For a `ListPointer` parent the real list name lives in its `List` field, not its display name, so I'll branch on the type. The typing of new nodes checks `aSpNodeParent.Type == SpNodeType.List`. That marks folders inside a list as `SharePointList` while the lists themselves stay plain folders. The intent is that children of a `Site` are lists, so the condition and its comment both change.

When importing a directory, `CreateFolder` can return null, which probably means missing permissions. The code then carries on and fails later with a null reference. I'll throw `AlfaCoreException` straight away, with a message passed through `Tr.Translate`, so the text needs a translation entry. Tests should pin down these behaviours:
- a nested node path contains exactly one separator between segments;
- children of a list pointer carry the target list name;
- site children are typed `SharePointList` while list children are folders;
- cleanup survives a locked temp file and removes the `GetTempFileName` file;
- a null folder creation raises the new exception.